EMPInfo carries only an employee's code, names, e-mail and nationality. The spreadsheet functions also need each employee's user code, superior and work location, all of which are in the EMP table. EMPInfo should expose these so the functions can return them.

EMPInfo in BO.HR implements IInfo and has EmplCode, the name fields, Email and Nationality, each defaulting to String.Empty. The EMP table also holds UserCode, Superior and WLO (the work location), and the Staff module already reads superiors from those rows. EMPInfo gives no way to carry these values, so a spreadsheet function that wants an employee's superior or location has to go back to the raw DataRow. I'll add UserCode, Superior and WLO as plain string properties that default to String.Empty, matching the existing fields. That way a missing column gives an empty value, not Nothing. I'll keep the name WLO to match the column and explain it in the summary.

The table comment in Staff lists the columns as EmpCode and EmpName. Find and Code currently try EmpCode, then Code. They should try EmplCode first and still fall back to EmpCode and Code, so older data keeps working. I still need to check whatever fills EMPInfo, probably in the same data layer, so it sets the new properties. A test should load rows from EMP that have EmplCode and rows that have only EmpCode. It should then check that lookup by code works for both and that UserCode, Superior and WLO come through, or are empty when the column is absent.